In `VerletParticle.Update()`, the local vector that holds the per-step displacement is named `temp`, yet it is the particle's velocity throughout the method. It is damped, rescaled by the previous step fraction, speed-capped and then integrated. The vague name makes the integration step harder to read and review. I want the variable's name to say what it holds, with no change to how particles move.

`Update()` zeroes `m_CurrentPos.z` and takes the difference from `m_OldPos` into a local called `temp`. It blends that value toward `temp * m_Damping` by `Mathf.Clamp01(_timeFrac * 1)` and divides by `_prevTimeFrac`. If the magnitude exceeds `maxSpeed` (1), it normalizes and scales the vector. Finally it adds the result times `_timeFrac` to the current position. Every one of those steps treats the value as a velocity, and the surrounding comments already call it that. Only the identifier lags behind.

I'm renaming the local to `velocity` everywhere it appears and leaving the expressions, their order and the comments exactly as they are. It is a method-local, so nothing outside `Update()` can refer to it and no other code needs to change. I'm deliberately not tidying the redundant `new Vector3()` initialisation or the `* 1` inside the clamp. Doing so would mix behavioural-looking edits into a pure rename. A simple regression check is enough: step a particle with known positions, damping and time fractions and confirm the resulting position is identical to before. It should be worth including a case that hits the speed cap.